On the Currency master screen, the Standard, Selling and Buying rate grids do nothing useful. When the form opens they have no columns, no rows and no captions. Any dated rate a user manages to enter is dropped when the currency is saved, so no exchange rate can be recorded from this screen. Users need to enter a date and a rate in each grid and have those rates stored against the currency they just saved. That matters because later exchange-rate lookups for the currency have nothing to read otherwise.

Right now the form's load routine, frmCurrencyMaster_Load, has the right signature but no Handles clause, and its body is empty, so it never runs. IntializeGrid and IntializeStdRateGrid exist but are empty too. MapExchangeRates is also empty, and the save path never calls it. It calls entityCurrency.Save(), records the primary key and, when modal, closes. So the three rate grids keep whatever default shape the designer gives them, and nothing typed into them reaches the database.

The fix starts with wiring the load handler to MyBase.Load. Once it runs, it sets up the standard grid and then the selling and buying grids. The selling and buying grids share a layout (ECOL with Date, LastVoucherRate and Rate), so one IntializeGrid routine serves both. It picks the header caption by checking whether the grid passed in Is grdSellingRate. That check compares references, so it depends on the ByRef argument being the form field itself. The standard grid uses its own ESTDCOL layout and hides its first two columns with SetColWidth(1, 2, 0). Every grid gets RowCount = iStartRow + 9, which leaves ten entry rows. Header and title text go on the EROW.Header and EROW.Title rows.

For saving, I fill in MapExchangeRates and call it right after entityCurrency.Save(), before ID and LastSavedRecordID are set. That order matters because each rate row is saved with entityCurrency.PrimaryKey, which only exists once the currency itself has been stored. I keep using the entity's own factory methods (CreateStandardExchangeRateRow, CreateSellingExchangeRateRow, CreateBuyingExchangeRateRow) rather than writing SQL from the form. Each row gets ExchangeDate and Rate and is then saved against the currency key, which keeps the column mapping inside the entity classes. MapExchangeRatesOld stays as it is; I don't revive it.

Each grid loop runs from iStartRow up to and including RowCount. A row is skipped unless its date cell passes IsDate and its rate cell passes IsNumeric, so blank rows and half-filled rows are ignored rather than raising a conversion error from CDate or CDec. Because the load code sets RowCount to exactly the entry range, the upper bound matches the rows users can type into. Whether the grid's indexing is one-based, so that RowCount is a valid last row, still needs a look. Dates are parsed with CDate, which depends on culture. The test uses an ISO-style string, which should parse reliably.

Other things to check: the entity's exchange-rate row classes must expose ExchangeDate, Rate and a Save that takes the currency key. The stored standard rate must land in a column the rest of the system reads. The test queries StandardExchangeRate.MultiplyRate joined to tblCurrency on CurrencyID, so Rate probably maps to MultiplyRate.

The test should open the Currencies master, add a new currency with the symbol GBP, type a date and 104.25 into the standard rate grid at row 3, and press the save key. It should then assert that exactly one StandardExchangeRate row for that currency holds 104.25. Using row 3 and columns 3 and 4 assumes iStartRow and the ESTDCOL positions line up with those indices, and the test pins that down. Using Single() also catches any accidental duplicate insert within one save.